The tour-stop form no longer builds against the current shared libraries. The enums it uses for signature types, tour-stop states and status types have new member names. Where the old code uses DriverShipping, storniert, abgeschlossen and Ereignis, it needs to use the names the libraries now expose. The form's flow has to stay exactly the same: signature capture, cancelling a stop and finishing a stop with the 15S status. The pager code also needs fixed, readable names for the pages of the tour flipper layout. Until this is fixed, the app cannot be built or shipped.

Right now this form writes the driver's signature pad data into m_psShipmentStatusPara.pxlSignatures under PISignature.ESignatureType.DriverShipping. It adds a new ELSignature the first time. On later confirms it overwrites pSignature and psSignerName, so there is never a duplicate key. The reset path removes that key from dictSignatures and clears imgSignature.pData. Cancelling a stop sets both actuellTour.pTourStop and the matching entry in pxlTourStops to CTourStop.EStatus.storniert. Finishing a stop sends "15S" with EStatusType.Ereignis, then marks both objects abgeschlossen. All of those member names are gone from the enums the form compiles against. Probably the shared types were renamed, so every reference fails to build.

The fix is to move each reference to its new member. DriverShipping becomes Driver, storniert becomes STORNO, abgeschlossen becomes END, and Ereignis becomes Reason. I keep the control flow around them as it is. The ContainsKey/Add/overwrite pattern, the separate update of the list instance matched by pi4ServerOId, and the CSQL.LockDb blocks all stay. The sibling forms get the same treatment. Client and ST_Receiver become Receipient. PT_Camera and Camera become CAMERA, with the PT_Camera calls switched from ref to out. Some using directives that no longer resolve are dropped.

I prefer a plain rename over mapping old values through a translation layer or casting integers. A cast would compile but would silently break if the underlying numbers shifted. A direct member reference makes the compiler check every use.

I still need to check the semantics of each mapping, not only its spelling. Driver has to mean the same thing DriverShipping meant, not a second, distinct driver signature. Reason has to be the right type for the 15S finish status here. A nearby handler sends the same 15S code with OrderStatus, so the two paths now name different status types for one code. I should confirm that is intended and not copy one into the other blindly. It also matters whether these enums are persisted by name or by number in the local database or in server messages. If they are, stops saved before the update might read back differently. That needs a look in the storage code.

The pager also needs named page indices instead of bare integers. I am adding an internal enum next to the form whose values follow the order of the layouts in the flipper XML. frmPagerTourLayoutMain is 0, frmEditDelay is 2, frmInfoDialog is 4, frmShowAllOrders is 5, frmPagerTourLayoutPause is 6, frmCancelTourStop is 11, frmWarningNotSignatured is 12, frmPagerTourFreeText is 14, frmEditTrailer is 15 and frmShowSignatureDriver is 19. frmPagerTourLayoutSecond and frmPagerTourLayoutTour both sit at 1. C# allows that, but lookups from value to name will return only one of them. The gaps are layouts I do not need names for yet. Every number has to be checked against the XML, because a wrong one sends the pager to the wrong screen without any error.

For tests, the first bar is that the project builds. Beyond that, a driver signature confirmed twice should leave one Driver entry holding the latest name and points. Reset should remove that entry. A cancelled stop should be STORNO in both the detail object and the list entry. A finished stop should be END in both only after the status sends. Navigating by each enum value should land on the expected layout.